When a component is replaced in the front view, the transform appearance nodes are ordered using the vertical deployment direction setting. This is wrong: the ordering runs horizontally. Replacement should follow the user's horizontal deployment direction, so placeholders start at the replaced node and run the way the user configured.

Today AddTransformAppearanceNodes reads ComponentDeploymentDirection from Helper.ComponentVerticalDeploymentDirectionProperty. It compares that value with RightToLeft to decide the placeholder order. When the direction is right-to-left, it keeps the placeholders from index pii onward. Otherwise it reverses 0..pii so that pii comes first. That is a left/right decision, so it should read the horizontal setting. I'll read ComponentHorizontalDeploymentDirection through Helper.ComponentHorizontalDeploymentDirectionProperty and compare with FromRightToLeft. The Skip/reverse logic itself stays as it is.

The property and the enum are probably shared with other callers, so I'd check that the horizontal setting is actually registered with a sensible default. Unqualified Helper references elsewhere are becoming ambiguous, so other files also need fully qualified names. A test should pin that a right-to-left horizontal setting keeps placeholders from pii onward. It should also pin that the other setting yields the reversed prefix, whatever the vertical value is.